Object prototypes in the export need to follow the same member layout as the class type records. Today the class type descriptions (member names, renames through As, deduced types, padding) do not clearly drive what goes into each object's record. This matters most for a class derived from another: its record should hold only its own declared members, in order, so the record agrees with its declared size. Padding should come out as zero bytes, and renamed or deduced members should carry the object's actual values.

The class type side already behaves as I want. For a derived class like Hero, the ClassTypes entry lists only its own members, Deeds:TextId:1 and TechnicalName:TextId:1, with a Size of 8, and the location type lays out Width:UnsignedWord:1, three padding bytes and BackgroundHeight:DWord:1. Nothing yet pins what the prototype written for an object of these classes contains. It probably builds its values from a different walk than the one the type record uses. That could pull in base-class members such as Person's Name, or skip padding, and then the record no longer matches the type's size. The fix is to build each prototype's values by walking the same member list the type record uses. The other choice is to patch the prototype path separately for inheritance and padding, but two walks can drift apart again.

The edge cases are the ones the tests target. A member renamed with As must take its value from the source member Id, so Deeds reads the object's Text. A DerivedFromId class contributes only its own members. Padding emits a zero value of the right width ("000000" for three bytes). A TypeDeduction member keeps its number as written ("640"). Text members resolve to text ids that point into the Texts section.

To test this I need objects to exist, so the location test now carries an Objects group that uses L. The Hero test checks that the prototype's values resolve in order to the texts "Keeps the light." and "Keeper". The test host's object data probably has to supply those values and the 640/480 dimensions. The prototype ids 0x00000100 and 0x00000400 still need checking against how ids are assigned.